When a new tetromino spawns on a board whose top is already filled, nothing happens. The piece appears overlapping existing blocks and play goes on, so the game never ends as a loss. A spawned piece with no room should end the game as a defeat.

Right now Start takes the next piece from _factory.GetGeneratedTetraminoe() and, if _holds is above zero, pauses it. It never checks whether the cells the piece spawns into are free. A stacked-up board therefore never triggers a loss. Once a piece has spawned, I can check each of its cells with IsPossibleMoveToSlot. If any cell is blocked, I call _gameMode.Finish(false) and return. The check belongs at spawn rather than in the movement code, because it is the only point where the piece can be placed with no legal position to start from.

The piece's GetCoordinates() is protected, so I have to widen it to protected internal to call it from here. The check runs after the hold-pause, so a board that is paused but full still ends the game. Whether Finish also stops the spawned piece probably needs a look. A test should fill the spawn area, call Start, and expect Finish(false) exactly once. Another test should confirm that a clear spawn does not end the game.